The report-saving tests each repeat the same steps: make a temp file name, answer the save dialog with it, read the file back and delete it. This is noisy and easy to get wrong, for example by forgetting the cleanup. Tests should simply get the saved text and compare it.

Today the shared helper SaveAs in the Ui base class takes a SaveFileDialog, a caller-chosen file name and an action. It starts a 50 ms Timer whose Tick handler fills the dialog's fileNameComboBox, and then runs the action. Every caller, including Form1Tests and Form10Tests, builds a GUID-named .txt path in the temp folder, calls SaveAs, reads the file with ReadAllText and deletes it. No caller needs a specific name; each only wants the contents.

So I am turning the helper into a function, SavedText, that creates the temp path, runs the same timer-and-action flow, reads the text, deletes the file and returns the text. The tests then collapse to one Assert.AreEqual. If the action never writes the file, ReadAllText throws, which is the right way for a test to fail. Deletion happens only after a successful read, which is acceptable here. Any other callers of SaveAs still need to be found and updated.